NFC-e initialization reads and writes its record of DLL versions through VersoesDLLsXMLsNFCe. That name points at the base-XML compatibility parameter instead of the last-initialization DLL versions. Keep these two values apart so startup can emit NFC-e, including through MIDe.

In this enum, VersoesDLLsXMLsNFCe is an alias, not a value of its own. It currently equals VersoesDLLsCompativeisArquivosXMLsBase_NFCe. Any code that uses the NFC-e alias therefore reads and writes the parameter that holds the DLL versions compatible with the base XML files. It never touches VersoesDLLsEXEUltimaInicializacaoNFCe (131), the record of which DLL versions the last NFC-e initialization ran with. Probably, when NFCe.Inicializar compares or stamps versions, it mixes the two. That can make it report that the system needs a restart, or reject the library files it has just copied from the Config folder.

I will re-point the alias to VersoesDLLsEXEUltimaInicializacaoNFCe rather than rename it at each use site. That keeps callers unchanged and follows the aliasing already used in this enum, as with UrlConsultaQRCodeNFCe. I still need to check every caller of the alias, and whether any value saved earlier under the old id now reads differently. A test should open a till that emits NFC-e through MIDe, finish a sale with a cash discount and change, and confirm that initialization does not report that a restart is needed.